In the display settings dialog, the "show section names on login" checkbox jumps back to its saved value whenever the fonts are edited or reset. This throws away a change the user has not yet saved. The box should keep whatever state the user left it in until the dialog closes and saves it.

The method that fills the dialog runs again after a font edit or a reset. It updates the font captions, such as BodyTitleLabel.Caption from GetFontDisplay. Then it reads ShowSectionNamesOnLogin through environment.SelectUserVariable and writes that stored value into SectionNamesOnLoginCheckBox. Because the variable is only saved when the dialog closes, any toggle the user made before editing a font is overwritten by the old stored value.

Rather than moving the checkbox loading into a separate initial-load method, I'll add a sectionNamesOnLoginBound field. The rebind method returns early once the checkbox has been bound, and everything before that point still runs each time. This keeps the change small and leaves the font rebinding alone. I do need to check that nothing after the checkbox block in this method must run on every rebind, because the early return would skip it. A test should toggle the box, trigger a font edit and a reset, and assert that the box still shows the toggled state.